Advance payments (Abschlagsrechnungen) are deducted from the e-invoice's amount due at their net value, although they are paid gross. With an advance of 40 net at 19 %, the payable amount comes out wrong. The advance should be deducted at its gross value so the due amount in the CII and UBL output is correct.

For each advance payment that has a PaymentAmount, the loop adds PaymentAmount.Value to exportInvoiceData.TotalAdvancedPaymentAmount. That total is probably what the exported DuePayableAmount or PayableAmount is built from. The note written in the same block already describes the advance as net plus VAT equals gross, computed as PaymentAmount * (1 + VATRate / 100). So the note states the gross figure, but the total subtracts only the net one. I will accumulate the gross amount with that same formula, so the note and the total agree. Correcting it later in the export step would split the VAT logic across two places, so I keep it here.

If VATRate is 0, the gross amount equals the net amount. I should still check how VATRate's type combines with the decimal arithmetic. The test adds advance AR-1 of 40 net at 19 %. The grand total should stay at 95.20 and the due amount should be 47.60 in both CII and UBL.